Two shop-floor endpoints have behaviour that nothing checks. For the web employee sign-on, the employee lookup by number can also match other employees whose number merely contains the one requested. We need proof that the named employee is the one signed on, that a sign-off with no employee list clears the resource, and that signing on again afterwards works. For the web batch start, a batch that names the same resource twice must be rejected whole. Nothing may start, and the phone's cached report must stay as it was. Both need regression tests so these guarantees cannot quietly break.

The test class already covers the phone-side flows through helpers such as `Shop`, `Post` and `Resource`, with direct checks against the database through `TestDb.Run`. The existing tests stop at reporting quantities. The web variants `ReportProduce/SubmitEmployeeWeb` and `ReportProduce/ProcessStartWeb` each carry a risk that no test exercises yet. I am only adding tests here. Any production fix that turns out to be needed is separate, and I should not assume how either endpoint is written beyond what the tests observe through HTTP and the tables.

For the employee sign-on, the worry is the number lookup. It probably matches by containment, not equality, so a search for `RPCCTL_FE` can also return an employee numbered `ARPCCTL_FE`. That number holds the requested one and sorts before it. If the endpoint takes the first row, it signs on the wrong person. I make the trap explicit: I delete and then insert an active, non-deleted `T_HR_EMPINFO` row with that decoy number, and I leave a comment explaining why it exists. The assertion then reads `FEMPID` from `T_SFC_RESOURCEWORKEMP` for resource `RPCCTL_FR` and requires exactly `RPCCTL_FE`.

The same test covers sign-off. A request with `basicType` 2 and no `data` array at all has to succeed and leave no rows for the resource. That is the "without a list" case: a caller signing a resource off entirely should not have to enumerate employees. I then repeat the original sign-on and expect exactly one row. That catches leftover state from the sign-off, and also a duplicate insert if the earlier row had not really been removed. Checking the success flag on each step, with the message as the failure text, keeps failures readable.

For the batch start, I set up two shops that share resource `RPCCTL_GR`, and I clear any `T_SFC_REPORT` rows for it first. I sign an employee on through the phone endpoint so the phone has a real cached report to compare against. Before the batch, I fetch `ReportInfoLoad/ReloadHisReport` for that phone and resource and keep the first data entry. The batch names `RPCCTL_GR` twice with two different barcodes. I assert that it fails with the message text 资源【RPCCTL_GR】在本批次中重复, and that no report rows exist for the resource afterwards. A later fix then cannot make the batch start the first entry and reject only the second.

The last assertion compares the reloaded history entry before and after as strings. That pins down the subtler requirement: a rejected batch must not overwrite what the phone sees, even if no database row is written. Comparing the serialized JSON is coarse, but it is exactly the right contract. Anything that changed the cached view would be a regression. It also works without my knowing how the cache is stored.

Edge cases worth keeping in mind: the decoy employee uses status 40 and is not deleted. A lookup that filters on status still finds it, so the test does not pass by accident. Both tests reuse fixed identifiers, so they clean up their own rows up front and stay repeatable. If either test fails against the current endpoints, the endpoint needs a look; the expectation stays as written.